In the reply-handling path, the variable that holds the original outgoing message matched by OrigID is called pInfo1. That name sits right next to pInfo, the freshly received reply, and both are used in the same block. Readers keep mixing up which object is being filled in and which is being thrown away. The wanted outcome is a name that says this is the sent message taken from the outgoing queue, so the copying of reply data, result, error and state onto it reads plainly. Behaviour must stay the same. This goes with similar renames of unclear locals in other files.

When a reply comes in, the code takes Owner and then Owner.OutgoingQueue.SyncRoot as locks. It scans the queue for an entry whose OrigID equals pInfo.OrigID. If it finds one, it removes that entry and holds it in pInfo1. If there is no match, pInfo is set to null.

If there is a match and the sent message's DataType is not mdtEmpty, the code does three things. It drops the sent message's old Data and copies over DataSize from pInfo. If that size is positive, it allocates a buffer with MCMemAlloc and reads the reply body from ReceiveStream into it. Then it clears pInfo's Data. In every matched case, Result, MCError and State are copied from pInfo onto the sent message, pInfo is set to null, and the sent message goes to Owner.ReplyReceived. The problem is only readability: pInfo and pInfo1 look nearly the same, but one is the incoming reply and the other is the queued original.

I'll rename pInfo1 to pSentInfo. It stays a local, so nothing outside this method can depend on it. Renaming pInfo instead would touch far more of the method. pInfo is used before this branch, and the reply fields in it really are "the info just received", so I leave it alone. I also keep the odd spots exactly as they are, so that this stays a pure rename. The Read call still passes pInfo.Message.DataSize as its length. That equals the value just assigned, so nothing changes. The null checks and the mdtEmpty comparison also stay as they are. Lock order, the loop over SMLen, the removal, and the break after the first match all stay untouched.

Every use of the variable has to change together: the declaration, the assignment inside the loop, the null test, the data block, the three field copies, and the argument to ReplyReceived. Any one I miss will simply fail to compile, which makes it easy to check. The other files get the same kind of local renames: FleftInCache, ABC, ORIGVAL, and the StrVal, IntVal and StrVal2 group. In the cache-shifting one, the (int) cast on FIncomingBuf.Len - Received goes away. I should make sure that expression is already an int there, probably true given how it is used.

No test should see any difference. The existing reply round-trip checks still apply. One sends a message and gets a reply with a body; the sender should receive the right Result, MCError, State and data bytes through ReplyReceived. Another gets a reply with no matching OrigID, which should be dropped. A third sends an mdtEmpty message, where only Result, MCError and State are carried over.